Undoing a "Delete Field" in a cell does not bring the field back whole. The field comes back, but it has lost what deletion strips from it: its children and its own format. Its context and its registration among the report's elements may also be missing. Undo should restore the field exactly as it was before the delete, so that users can rely on it.

Today DeleteField removes the component from the cell's collection and then takes it apart in place. It calls Delete_Children, sets OwnFormat to Nothing, and drops its Guid from CommonComponents and Elements. Only then, when iRedraw is set, does it build the undo command from New RDCommand.DeleteComponent(iComponent). The undo entry therefore refers to the very object that was just gutted. When undo runs "InsertField", it puts back a hollowed-out component. Children and format are gone, and probably other state that the command's params capture is stale too.

My fix is to take a clone of the component before anything is removed or cleared, and give that copy to DeleteComponent for the undo params. I could instead reorder the code so the command is built first. But that only helps if GetParams snapshots the values rather than holding the reference, and the teardown would still mutate the shared object. A separate copy avoids both problems.

I only clone when iRedraw is true, because a non-user delete has no undo entry and needs no copy. I still need to check that RDCellComponent.Clone copies children, format and context deeply enough, and whether it keeps the Guid, because the insert path has to re-register the element. The test should delete the field, click Undo, and check that the restored component has a CellContext and that its Guid is back in RDReportCommon.Elements.